The tree-node templates and the resource list refer to resource class, node type and status values under mixed names. Some are Chinese (材质, 模型, 程序集, 级子节点) and some are English (max, mat, Online), so the templates no longer agree with one shared set of enums. I want every template to use the one consistent English naming. Node titles, default node levels and root handling should behave exactly as they do now.

This sub-sub-node template sets its default node type to 级子节点. Its GetParentClass returns ResClass.程序集 when the node's parent is the host control; otherwise it asks the parent node's display model. SetTitle switches on that class. 材质 gets "VRay材质>name". 模型, 模型下拉列表 and 修改器列表 get "素材模型>name". 程序集 gets "程序集>name". There is an explicit 模型贴图 case that does nothing. Sibling templates and the list control use other spellings for the same ideas, such as ResClass.max, mat, app and ResStatus.Online. The cause is naming drift, not logic, so I rename the members rather than add aliases, which would keep both vocabularies alive. The renames are NodeType.SubSubNode, ResClass.App for the root, Material, and Model/PTModel/HDModel for the three model cases.

The 模型贴图 case has no English counterpart in the new set. I drop it, and since the switch has no default, that class still leaves the title alone. The using SyviTro.EmbedKit directive probably isn't needed once the enums resolve elsewhere, so I remove it. That still needs a compile check. The sibling sub-node, root-node and file templates and the list control need the same renames. Every other ResClass or ResStatus reference also needs a look. A test should pin SetTitle's output for Material, each model class and App, and that a node directly under the host control resolves to App.